When two connections add messages to the same chat at the same time, both can read the same highest sequence and give their messages the same sequence number. Concurrent inserts should instead receive consecutive sequences, so the order of a chat's messages stays unambiguous.

The command inserts a message and computes its sequence as the highest non-NULL sequence plus one. An empty table or one with only NULLs gives 1. If the id conflicts, a fallback branch returns the existing row's sequence. Under read committed, a second connection's statement cannot see a row that another transaction has inserted but not yet committed. So while the first transaction is open, the second reads the same maximum and produces a duplicate. A unique constraint with retries would need caller changes and still does not serialize the inserts.

I will take a transaction-level advisory lock in a DO block that runs ahead of the WITH statement. It must be a separate statement so the insert gets a fresh snapshot after the lock is granted. If the lock were taken inside the same statement, that statement would already have its snapshot and would not see the first row. The lock is released when the transaction commits. The test should have the first connection insert inside an open transaction and get 1, then start the second insert, commit the first, and expect 2.